The session service (the `UserContext` partial class) has grown into a tangle. This file mixes note-upload passes, per-group asset archiving and uploading, and screen-sharing teardown with unrelated session work. Related logic such as note copying sits in other partial files that are equally mixed. The parameter order for progress and cancellation is inconsistent between helpers.

I want these responsibilities regrouped so each partial file holds one concern. Helper signatures should follow one ordering convention. The behaviour callers see must stay exactly the same. The point is to make upload and sharing code easier to find, review and change safely.

This partial of `UserContext` currently holds three members that belong with other code. The first is the private `UploadAssetsAsync`. For each asset group it builds an in-memory archive, rewinds the stream to position 0, and requests a file-upload ticket for the group key. It then posts that ticket and uploads the stream. Progress is wrapped so that only reports whose `LatestAsset` matches the request's asset id are rewritten. The second is the public `UploadAllDirtyNotesAsync`. It repeats passes over the modified notes and then marks conflicting notes as failed. It marks every note still modified as succeeded, and it returns false only when a conflict was found. The third is the public `EndScreenSharingAsync`, which resets sharing and then stops the keep-alive.

None of these members is wrong in itself. The problem is placement. The partial files of this class are organised loosely, so a reader looking for upload logic has to search several of them. The neighbouring refactor already moves `CopyNotesAsync` into its own partial file and leaves a thin forwarding member behind. I want the upload and sharing pieces grouped the same way. So I am taking these members out of this file. They will probably live with the other upload and sharing code in their respective partials, rather than staying scattered here.

One thing this file keeps is the temporary-document publish path. It first uploads assets, then publishes the current note, then re-sends assets the server still reports as missing. That path still needs the asset upload helper. Its call becomes `UploadAssetsAsync(uploadingAssetGroup, progress, cancellationToken)`, with progress placed before the token to match the convention I want across the relocated helpers. I prefer changing the one call site over keeping a shim with the old parameter order. The shim would just reintroduce the inconsistency.

The relocated helper must keep the details that are easy to lose. The stream rewind after archiving has to stay, or an empty body gets uploaded. The ticket has to be keyed by the group's Guid. The progress filter must pass through reports for other assets unchanged, and it must handle a null `LatestAsset`. For the note-upload loop, the modified count is re-read each pass on purpose. The pass ends on the first failed `TryUploadAsync` or when nothing is left. Conflicts are marked failed before the blanket success marking. I also want to check whether the moved loop still blocks on `.Result` when it waits on `EstimateWatingMillisecondsUntilNextNoteUploadAsync`, since that spot deserves a look wherever it lands.

Other places also need attention. Callers of `UploadAllDirtyNotesAsync` and `EndScreenSharingAsync` must still resolve to a member with the same signature, so the public surface of `UserContext` stays unchanged. Any other caller of `UploadAssetsAsync` has to adopt the new argument order. Because the old and new orders put different types in the last two positions, a missed call site should fail to compile rather than silently mis-bind. The new partial file shown alongside also has a duplicated `using` line that the compiler will warn about and that is worth tidying.

Tests should pin down behaviour across the move. For asset upload, one test should confirm that each group produces one ticket request and one upload of a non-empty stream starting at position 0. It should also confirm that progress for a foreign asset id passes through untouched. For dirty-note upload, tests should confirm that the result is false exactly when conflicts exist, that conflicting notes end up failed, and that the remaining modified notes end up succeeded. For screen sharing, a test should confirm that reset happens before the keep-alive stops.